The debugger window's toolbar never reflects what the debugger is doing. Open, Run, Pause, End and the Step buttons stay enabled whatever the state, so a user can press Run with no package loaded or Pause when nothing is running. The End button does nothing at all, and the Options button opens nothing. The buttons should enable and disable to match whether a package is open, running or paused, including when the uVM reports a stop on its own. End should stop the run so Run can start it again, and Options should show the options dialog.

Right now the toolbar click handler in Form2 sends run, pause and the step commands over the wire, and apart from StepInto writing "singleStep" to the console, it does nothing else. The StopRun branch is empty, and nothing handles the Options button. The guiStateModel class already has the enable rules, such as enableRun, enablePause, enableEnd and enableStep. But Form2 never creates one, doEnables has an empty body, and the compiled setter does not store its value. So the rules exist and nothing applies them.

I'll give Form2 a guiState instance, call its constructor with the form in Form2_Load, and call doEnables once at load so the starting state shows before any package opens. OpenDebugPackage sets openProject, but only when zApp.loadDebugProject succeeds, so a failed load still leaves only Open enabled. Each toolbar branch records its effect on Running and Paused: Play means running and not paused, and each step means running and paused. doEnables runs once at the end of the handler, not inside each branch. The uVM has no end command, so End sends a pause and clears both flags, which lets Run start a new run. Options shows frmOptions.DefInstance as a modal dialog.

Elsewhere, doEnables has to fill in the buttons, compiled has to store its value, and the code that handles the uVM's stop report must set Paused and refresh the buttons, because a breakpoint hit never goes through the toolbar. Tests should pin down the enable pattern after each click and after a stop report. They should also check the byte sequence sent to the far end, and that Options shows the dialog.